Reporting code still loads entities such as SuperTerm through static lookups directly on the entity type. The data-access convention has moved to the App-level accessor, so the reporting layer needs to follow it. Defaults and descriptions must stay the same.

In the donation payment report defaults, I read the current SuperTerm setting. When it is null, currentSuperTerm stays null and no lookup happens. Otherwise the code calls SuperTerm.Get with the id's value. The rest of the project is moving entity retrieval to the App accessor, as Person.App.GetByAdmissionID already does. The other reports, the attendance, volunteer, end-of-semester, donation datasource and transcript code, are switching to SuperTerm, Term, Course, AssessmentPeriod, Program and Admission through App in the same pass. This call site therefore becomes SuperTerm.App.Get. A local wrapper would only hide the inconsistency, so I'm not adding one.

The null guard stays as it is. The comments say the value feeds only the year and the tax_deadline check, while the returned dates come from thisYear, so that logic is untouched. I still need to confirm that App.Get returns null for a missing id the way the old Get probably did. A test should pin down three cases: no current SuperTerm, a set but unknown id, and a valid id. In each case the defaults should be unchanged.